When a user types a time while a playback item is still fetching its first frame, that time is lost. The item shows the first frame and ignores the requested moment, so the user has to set the time again. The client sends such a time only once, for example when it switches from Live to playback with a time already typed. The item should end on the frame for the requested time after that one send, with no need to repeat it.

Today, when a fetched frame comes back, the item shows it and then sets `_nextToFetchTime` to `bitmapData.DateTime` without any check. If a new time was posted while that fetch was running, it sat in `_nextToFetchTime`, and this write replaces it with the time of the frame just shown. The request vanishes. The existing test hides this by calling `SetTime` again inside a `Pump` loop, with a comment saying the user sets the time again. The real client does not retry, though. A time typed in Live reaches the item only once. I want a new request to survive the fetch. When a frame arrives, I clear `_nextToFetchTime` to `DateTime.MinValue` before `ShowBitmap`. After showing, I copy the frame's time back only if the field is still `MinValue`. That way the redisplay behaviour stays the same, and a time posted during the fetch is served next. I prefer this to queueing requests, because one pending slot is enough: only the latest requested time matters.

The test has to hit the race every time. It types the time in Live. Then it registers a receiver on `ModeChangedIndication` that spins, bounded at 2000 ms, until `_nextToFetchTime` reads `MinValue`. It then switches to `ClientPlayback` and unregisters that receiver. The goal is that the mode change, and probably the time that follows it, lands while the item is busy handling its first frame. It then asserts, without any retry, that a frame at 2 s is reported. The `Fisheye` helper now takes a second argument, 1024. I still need to check what it controls.